The purchase-line account check still compares the import setting's validation mode against the old BuilderValidationMode.StrictValidation name. The other builders now compare against ValidationMode.Strict. This one should match them so strict-mode imports reject rows whose account cannot be resolved.

Right now the builder looks up purchaseLine.Account. When the account does not resolve, it formats the "fa320d606307a13762fb65102208eea8" message. If ImportSetting.ValidationMode equals BuilderValidationMode.StrictValidation, it adds an error through builderContext.CreateAndAddError. Otherwise it attaches a warning to the row. The other builders are moving to a single spelling, ValidationMode.Strict, replacing variants like STRICT and strict. This comparison still uses a separate enum and member name. That probably no longer matches the type of ValidationMode, so it should move to the same member. I only change the enum reference. The error code, the message, the " Account" field label and the warning fallback stay exactly as they are.

The rest of the project probably still needs a look for leftover references to BuilderValidationMode or the old member names. A test should check two cases for an unresolvable account. Under Strict, the row gets an error. Under the non-strict mode, the row gets a warning with the same code.